The "修改设备信息" dialog (FrmModifyUDPDev) has control and handler names that don't match what they do. The label in front of the region-code box is called LblDevAddress, but it shows "区域码(0~65535):" and has nothing to do with a device address. The form's Shown handler is named FrmSelDevice_Shown, as if it belonged to a device-selection form. Other forms have the same kind of mismatch, such as a read button wired to a handler named for updating a device. Please rename these so each name says what the control or handler is. There must be no change to behaviour or appearance.

Right now the designer code for FrmModifyUDPDev declares a Label field called LblDevAddress. It creates it, adds it to the GpDev0 group box and sets it up: Arial 9 regular, location (-3, 18), size 182×18, TabIndex 0, right-middle alignment, and the text "区域码(0~65535):". It sits next to TxtRegionCode, whose Tag is "0,65535". So the label is clearly the region-code label, and the name is simply wrong. The form's Shown event is wired to FrmSelDevice_Shown, and in the code-behind that handler fills TxtRegionCode from DevObj.RegionCode and txtIP from DevObj.IPAddress. That is the modify form loading its own data, not anything to do with selecting a device.

The likely cause is that this form was copied from another one and the old names were kept. That is harmless at runtime but misleading. Anyone searching for "DevAddress" or "SelDevice" lands here for no reason, and anyone looking for the region-code label won't find it by name.

I'll rename the field to LblRegionCode and the handler to FrmModifyUDPDev_Shown. The label name should follow the existing TxtRegionCode. The handler name should follow the usual designer pattern of FormName_Event. I'm doing this as a plain rename, with no attempt to restructure anything. Every property value other than Name stays exactly as it is, so layout, tab order and text don't move.

The rename has to be consistent everywhere the old names appear. In the designer file that means the field declaration, the constructor call, the GpDev0.Controls.Add call, the property block and its comment header, and the Name string, which becomes "LblRegionCode". The Shown subscription must point at the new handler, and the method in the code-behind must be renamed in the same change, or the build breaks. I still need to search the rest of the project for LblDevAddress and FrmSelDevice_Shown, in case code-behind or another form refers to them. A real FrmSelDevice may exist with its own FrmSelDevice_Shown, and that one must stay as it is. I should also check the .resx file for any stored entries keyed on the old control name, since resources are looked up by Name.

The same cleanup is worth doing in the related form where BtnRead.Click is wired to BtnUpdateDev_Click. Its text is " 确认读取", so the handler should be BtnRead_Click, with the method definition renamed to match. Other handlers copied the same way probably exist and should get a quick look while I'm there.

There's no logic to unit-test. The check is that the solution compiles and that the designer still opens the forms without errors. When the modify dialog opens, it should still fill the region code and IP fields from DevObj, and the label should still read "区域码(0~65535):" in the same place. The read button on the other form should still do what it did before.